During a telemonitoring test, the periodic saving of signal data (the temp save about every four minutes, and the log save for HW clients) goes through a form reference, `frm`. This ties the collection logic to the UI form. The save timestamps and save routines should belong to the collecting object itself, so the saves run without depending on a form instance.

In the telemonitoring branch, the code compares `curentTime` against `frm.SignalsDataSaveLast + 240` and `frm.SignalsDataSaveLast1 + SignalsDataLogSaveRefreshRate`. When a threshold is passed, it updates the form's timestamp and fires `frm.SignalsDataTempSave(true)` or `frm.SignalsDataLogSave1(true)` through `DSAsyncHelper.RunAsync`. The refresh rate already comes from the local scope, so the state is split between this class and the form. That split is the problem: the collector depends on a form object for its bookkeeping and for the work itself.

I'll use the class's own `SignalsDataSaveLast`, `SignalsDataSaveLast1`, `SignalsDataTempSave` and `SignalsDataLogSave1`. That means those members have to exist here, probably moved from the form, which is one of the other changes. I also need to check the form's other callers of these members and any code that resets the timestamps at test start. The conditions stay as they are: a strict greater-than, the 240 offset, and the `IsHWClient` guard on the log save. A test should check that the temp save fires once the 240 threshold is exceeded, that the log save fires only for HW clients, and that each timestamp updates.